The comments in the label lookup switch use the word "PelriMex" wherever they mean the numeric identifiers passed in: "PelriMex 1 to 47 are single entries", "returned for 39 PelriMex", and so on. The word means nothing. It makes the careful notes on the numbering groups and shared keys hard to follow. The same stray word also appears in comments across other projects and as the name of an enum in the NZS nomenclature code. Every occurrence should read "IDs", so the documentation says what it means and the enum name makes sense to anyone referencing it.

This method maps an integer identifier to an ENStrings label key. Per its own comments, the identifiers run from 1 to 535, and anything else falls to the default branch. Most of the method's value is in its comments. They say 1 to 47 are single entries, 48 to 113 are six copies of an eleven-entry sequence, 114 to 127 are two copies of a seven-entry sequence, and 128 to 535 are six copies of a sixty-eight-entry sequence. They also record which keys are shared, for example that SCR_00000049 is returned for 39 identifiers. Throughout, the noun for those identifiers is written as "PelriMex", which is not a term used anywhere meaningful. It is unclear why it is there, but in every sentence the intended word is plainly "IDs".

The fix here is purely textual. I replace each "PelriMex" with "IDs" and leave the case labels, return values and trailing string comments exactly as they are. Nothing in the switch changes behaviour. The comments warn that editing the 44 to 47 run or growing a sequence would force renumbering, so I take care not to touch any case number or key while editing the neighbouring text.

I considered rewording these comment blocks more thoroughly, or restructuring the repeated groups into computed offsets. The comments already describe a fragile layout, and callers depend on the exact numbers. A cosmetic correction should not widen into a refactor of a 535-case mapping. A one-word substitution keeps the review trivial and the facts in the comments intact: the counts of 39 and 13 identifiers, the eighteen slots for SER_0000001C, and the arithmetic that lands on case 98.

There are some grammatical details. Several occurrences start a sentence ("PelriMex 1 to 47", "PelriMex 44 and 45", "PelriMex 46 and 47") and become "IDs 1 to 47" and so on. One occurrence sits at the end of a wrapped line ("...sequence. PelriMex" followed by "128 to 535") and must keep its line break so the sentence still reads "IDs 128 to 535". The others are plural objects ("these PelriMex", "several different PelriMex", "eighteen PelriMex in all"), and "IDs" fits each as a plural without further edits.

The same word appears well beyond this file. There are doc comments in the display table delegate, the backstage resource dictionary, the data row sets and GraphicsCore's render material clearing, plus the many GetCompleteCommandID and GetCompleteDimensionID helpers in the connector and drawing code. Most importantly, the enum in the NZS nomenclature class is itself declared as PelriMex. Renaming that enum to IDs is a real code change, so every reference to it across the solution probably needs updating in the same pass, and I still need to search for those usages. I also need to watch for anything that persists or reflects over the enum's type name, which should get a look.

For verification, this file needs no new behavioural test because the mapping is unchanged. Any existing tests should still show, for instance, that case 98 returns SCR_0000019F and case 134 returns SCR_00000049. What is worth pinning down is a solution-wide search confirming that "PelriMex" no longer appears anywhere, and a clean build confirming the enum rename left no dangling references.